Several local names in the config store and its surrounding code are hard to read or misspelled: the crypto helper local is called xEC, a field says "autorespinder", a connection flag is "GSMDeviceConnet", and a ribbon id is the bare "E2S". Rename these so the code reads clearly. Behaviour must stay exactly the same.

The config writer creates a ClsCrypt, sets Keyword and AsHex, encrypts both the key and the value into _xkey and _xvalue, and adds the entry through clsMain.addConfig if clsMain.isConfig reports it missing. The helper local is called xEC, which tells a reader nothing, and the config reader uses the same cryptic name. I'm renaming it to crypt in both places so the write path and the lookup path match. The keyword string, AsHex and the order of calls stay unchanged, because keys are stored encrypted and lookups depend on getting identical output.

While I'm in here I'm fixing the other poor names in the same way: _autorespindersubject becomes _autorespondersubject, _comport (an array) becomes _comports, GSMDeviceConnet becomes portOpened, and E2S becomes ID_EMAIL2SMS to match the other ID_ constants. None of these are public, so callers are unaffected. A test should check that a value written through the config path can still be read back decrypted after the rename.